The additive-object property panel no longer matches the rest of the editor. Its scale, colour and flip handlers still check the scene state and editor action under names (LevelSelected, SelectMode) that the other editor forms have moved away from. They now use LayerSelected and SelectedMode. As a result, the panel either fails to build against the current enums or checks against states the editor never enters, so its buttons and sliders do nothing to the selected object. The panel should once again act on a selected layer or background object in select mode, as it did before.

Every handler in this panel has the same gate. The slider handlers that write LightScaleValue and LightScaleValue1, the numericUpDown1 handler, and button6, button7 and button8 with their companion flip button all run only when EditorControl.SelectedType matches a scene state and CurrentEditor.MyAction matches an editor action. There are two branches. One is for a "level" selection, which acts on objects whose Group is "Additive". The other is for ESceneState.BgSelected, which acts on objects whose Group is "BgAdditive". The flip buttons fold both states into one condition and find IAdditive by name through reflection.

The problem is the names inside those gates. This file still tests ESceneState.LevelSelected and EEdtorAction.SelectMode. The editor form's own code already tests EEdtorAction.SelectedMode. The surrounding forms are being moved to ESceneState.LayerSelected where their SelectedType checks used ObiectSelected or EEditedElement.Game. The light panel already switches its SelectMode checks to SelectedMode. If this file keeps the old spellings, it probably stops compiling once the old members are gone. If they survive somewhere, the panel compares against a state the editor no longer sets, and every handler silently falls through. Either way, nothing changes on the selected object.

I will rename the references in this file and leave the logic alone. LevelSelected becomes LayerSelected and SelectMode becomes SelectedMode in every gate, including the combined level-or-background checks in the flip handlers. I considered adding the old names back to the enums as aliases with the same values. That would let this file compile untouched, but the project would then carry two names for one state. Each new form would have to pick one of them, and comparisons like the one in IsSelectMode would become harder to read. A rename that matches what the editor form and the light panel already use is smaller and leaves one spelling.

The BgSelected branches keep their state name. Only their action check changes. The group strings "Additive" and "BgAdditive" are unchanged. So are the casts to IObiect, the direct casts that the comment warns can throw outside a try, and the reflection lookup of IAdditive in the flip handlers. The header comment on the level branch still mentions marker mode, but these gates only pass in SelectedMode. That mismatch comes from before this work, and I am not changing that behaviour here. One assumption needs a check: that LayerSelected really is the state the editor sets when a layer object is picked, and not a separate state beside the old one. The editor form's IsSelectMode and its mouse handlers now test LayerSelected together with SelectedObiect, which suggests it is.

Other files still need the same treatment. The editor form and the decoration and light panels are being updated, but I still need to search the whole project for LevelSelected, ObiectSelected, SelectMode, EEditedElement.Game, EditorObiects and ERecordMode.Editing. Any file left behind will either break the build or quietly stop reacting.

For testing, the first thing to pin down is that the project builds with no reference to the old member names. Then, with a layer object in the "Additive" group selected in select mode, moving each slider should update the value label and change that object. The two flip buttons should set its effect to horizontal or vertical, and the reset buttons should set SpriteEffects.None. The same steps should work with a background object in "BgAdditive". A selected object in the wrong group should be left unchanged, and nothing should happen in marker mode.